On Mono, the splash screen stays up while the main window is being built. The app can crash because two threads draw text at the same time. When the database file is missing, the splash also covers the error message and never goes away. The splash should be gone before any other window or message appears.

Right now Main starts the splash on m_cThread and opens the database through cDbMng.InitAccess. Then it creates frmMain and runs it, with nothing making sure the splash is gone first. Under Mono, libgdiplus with Pango crashes when two threads measure text at once, so building frmMain while the splash thread is still drawing is a race. If sCs points to a missing file, the database layer probably shows its own message, and the splash sits over it. An exception path that shows an XtraMessageBox has the same problem. I'll add one EndSplash(bWait) helper. With bWait it joins the status thread so the status texts finish. Without it, it aborts the thread, then joins it and calls Splasher.Close.

Splasher.Close also has to change. It needs to return when no thread exists and join the splash thread, so "closed" really means the form is gone, not just that a close was queued. A simple timed wait would not give that guarantee. EndSplash runs before frmMain, in the catch block, and ahead of InitAccess when the file is missing. The test should check that the splash is null right after EndSplash(true), before the main window opens. It should also stop pumping DoEvents, since the splash no longer overlaps the main window.